Several test classes that drive modal dialogs each carry their own copy of the same timer-polling code. The code waits for a modal form of some type to appear, stops the timer, and then clicks a button or reads the dialog. One class has a private helper for this. The others write the loop out inline, and one of them wraps the timer in a try/finally instead of a using block. I want a single shared way for any test to act on the next modal dialog. That stops the copies from drifting apart and makes new dialog tests shorter to write.

The dialog test class has a private generic helper, OnDialog<T>. It starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first form of type T whose Modal is true. When it finds one, it stops the timer and runs the supplied action. It returns the timer so the test can dispose it through a using block. Other test classes do the same polling inline. One handles CMsgDlg and clicks "OK". One matches any Form and disposes the timer in a finally block. One collects the CMsgDlg buttons ordered by Left and clicks the last one. The logic is identical each time, so the duplication is the only problem.

The natural home for the helper is TestApp, which already holds the reflection helpers Call, Data and Field that these tests use. I will move OnDialog<T> there as a public static method, keeping its comment and behaviour. Then every call site uses TestApp.OnDialog<...>. The one inline copy that matched on Form becomes OnDialog<Form>. That still finds the first modal form of any kind, because the type filter on Form matches everything the old Cast<Form>() produced. I considered a base test class instead, but the tests already reach into TestApp everywhere. A static helper fits that pattern and ties no class hierarchy to a timer.

There are small behaviour differences to check. Two of the inline versions returned early when no dialog was found, while the helper uses an if block; the result is the same. The try/finally version disposed the timer explicitly, and a using block disposes it just as reliably. The button-collecting test assigns to a captured local inside the lambda, and that still works when the lambda is passed in as the action. The progress-dialog test calls OnDialog twice in a row, each in its own using block. That stays correct because each call creates a fresh timer. The helper still depends on the caller disposing it, so every call site must stay inside a using block. Otherwise a leftover timer could fire into a later test.

No new tests are needed. The moved tests themselves pin this down. The ISO edit and OK/Cancel tests, the Escape-key progress test, the Bode data test, the CFC filter test and the two-button message test should all pass unchanged. Each of them only finishes if the helper finds and closes the modal dialog; otherwise the modal call never returns and the test hangs.